The paper status, operation mode, roll mode and cut mode text shown in the UI doesn't refresh when those values change. The bound views keep showing stale text until something else forces a refresh. These labels should update immediately whenever the underlying text changes.

Each setter for these texts compares the new value to its backing field, such as _paperStatusText or _rollModeText, stores it if different, and then calls NotifyPropertyChanged. The name passed is lower-camel, for example "paperStatusText". The properties are probably PascalCase (PaperStatusText, OperationModeText, RollModeText, CutModeText), matching the neighbouring "RollMode" and "CutMode" notifications. If so, listeners matching by name ignore the event, and bindings never refresh. Fixing the four string literals to the exact property names is the minimal fix. Switching to nameof or CallerMemberName would prevent a repeat, but only if the project's language version supports it, which I'd need to check. For now I'll keep the style consistent with the rest of the class.

The extra "RollMode" and "CutMode" notifications stay as they are. I should still look for other setters in the class with the same casing slip. A test should subscribe to PropertyChanged, set each text to a new value, and assert that the raised name equals the property name. It should also assert that setting an equal value raises nothing.